Some names in the Hex of Evolution elite selection are misleading. The flag that marks a major boss is called "interactableBoss", though it only records whether the body is a major boss. There is also a redundant cast in the chance formula. This is part of a wider cleanup of unclear names across the mod. Behaviour must stay exactly the same.

The method that picks an elite for a spawn card resolves the card's prefab, then its master, then its body prefab. It sets a flag from HexOfResurrection.IsMajorBoss(body.name) and passes it, together with the miniboss flag, into SelectElite. That flag is named interactableBoss. Nothing about it concerns interactables. SelectElite's own parameter is already called major, so renaming the local to majorBoss makes the caller match the callee. In the chance formula, Math.Pow(0.8, (double)(stacks - 1)) casts explicitly, but the int converts to double on its own. Dropping the cast leaves the 0.30 / 0.44 / 0.552 progression unchanged.

This is a pure cleanup, like the renames in the sibling Hex files. The null-safe Unity checks and the SuperRoboBallBoss prefix check stay as they are. The branch for major bosses (a flat 0.1) versus minibosses (half the chance) stays too. A test would pin SelectElite's probabilities for stacks 1 to 3 and confirm that a major-boss body still takes the 0.1 branch.